When a scheduled run is started with a schedule ID that has no configured row, the program logs that the schedule data is not configured but does not stop the run. It should log and then end the run outright, rather than carrying on without a schedule.

Today the loader queries Reports_Schedule for the ID from Val(strArguments(0)). It handles two failures: a Nothing table, which logs "UNABLE TO GET SCHEDULE DETAILS FOR ID:-", and zero rows, which logs "SCHEDULE DATA NOT CONFIGURED FOR ID:-". Both then only Exit Sub. That leaves the routine, but the caller probably goes on as though a schedule had loaded, and later code could then trip over missing data. I'll replace Exit Sub with End in both branches, so the process stops right after the log entry. The other option is to return a status and have every caller check it, but that means rewiring the callers for a case that can only end the run anyway.

Val turns a non-numeric argument into 0, so that input probably lands on the same zero-row branch. The test should run with ID "99", which has no configured schedule. It should check that Run returns True, which I expect is how the harness reports that the run ended, and that the log holds the exact text "SCHEDULE DATA NOT CONFIGURED FOR ID:- 99". The Nothing-table branch is harder to set up in a test, so I'll leave that one uncovered here.